Several purchase and reward log calls in NMLogSender accept loosely typed `object` parameters where the data always has a known shape. This covers product ids and values, the rune serial number on unequip, and the server reward reply. Callers can pass anything, so a wrong value only shows up later as odd log data, and the signatures don't say what each call expects. The affected calls are card buy, cash buy, cash exchange, combat-data unequip, level-up package reward, and card and rune pack opening. Give them precise parameter types so mistakes are caught at compile time. The logged event codes and field names must stay as they are.

NMLogSender is a static class. Each logging method forwards its arguments to `Send` with a numeric event code and alternating key/value pairs. Most methods already take concrete types. `CashBuy` and `OpenRunePack` take a `WWWResponse.BuyItem` response, and `CombatdataUnequip` takes typed ints, longs, rune lists and an `NmIntImpl` cost. A handful still use `object`: `productId` on `CardBuy`, `CashBuy`, `CashExchange`, `OpenCardPack` and `OpenRunePack`, `productValue` on `LvupPackageReward`, `OpenCardPack` and `OpenRunePack`, `isn` on `CombatdataUnequip`, and `response` on `CardBuy`, `CashExchange` and `OpenCardPack`. They are the odd ones out in an otherwise typed class.

The problem is that `object` accepts anything, so it documents nothing and checks nothing. A caller could hand over a string id, a boxed long, or an unrelated reply type, and the log would simply record it. I want the compiler to enforce what the server and the rest of the code actually deal in. Product ids and product values become `int`. The rune serial `isn` becomes `long`, to match the `long` values used for rune identifiers in the `changeRunes` and `afterRunes` pairs. The card-pack and exchange replies become `WWWResponse.Reward`. Rune-pack and cash-buy replies stay `WWWResponse.BuyItem`, as they already are.

I'm tightening the signatures in place rather than keeping `object` and casting at call sites, because a cast moves the failure to run time, which is the thing I'm trying to avoid. I also considered generic parameters, but that would add flexibility nobody needs. Following the pattern the neighbouring methods already use keeps the class uniform. The bodies don't change at all: same event codes 1012, 1017, 1019, 1035, 1060, 1069 and 1070, same keys in the same order, and the values still go to `Send`.

The edge cases sit at the call sites. Any caller that currently passes a long, a string, or a nullable value for a product id or product value won't compile against `int`. Each one needs a look, and probably a conversion where the source really is an int-sized table value. A caller that passes a reply other than `WWWResponse.Reward` for card buy, cash exchange or card pack opening will also break, which is the point, but I need to confirm which reply type each of those handlers actually receives. Passing `null` for a response stays legal since it is a reference type. An `int` or `long` is still boxed on its way into `Send`. Whether the serialized value of a boxed int differs from whatever callers boxed before is something to check in `Send`'s formatting, if callers used to pass other numeric types.

Alongside this, the surrounding code is being reshaped: `WWWResponse` is used as a namespace in places, some enum members and optional parameters are renamed or defaulted, and mission handling gets its own class. So the call sites of these log methods may move in the same pass. Every caller of the seven methods has to be rebuilt and fixed, not just this file.

For tests, the main guarantee is compilation of all callers with the new types. Beyond that, I'd pin down that each method still emits its original event code and key names with the values passed through unchanged. For example, calling `OpenCardPack` with a known product id, value and reward should produce event 1069 with "productId", "productValue", "response" and the other keys in the same order as before. I'd also check that a null reward is still accepted and logged.